The HAI/Omni serial panel adapter still uses its own older names for port status, error codes, adapter state, partition arming, zone status and zone definitions. These no longer line up with the server's shared API vocabulary. As a result, this panel reports states that clients cannot compare with other panels, and after a successful startup it shows a state the rest of the server does not treat as ready. The adapter should report everything in the common API terms, including "initialized" once startup succeeds. Then every panel's partitions and zones read the same way to consumers.

Today the adapter judges availability by checking whether `PortStatus(CommPortName)` equals `EPortStatus.CommPortCreated`. When PORT or BAUD is missing it throws `AuServerError.InvalidDriverParameters`. After `InitTheSystem()` succeeds it sets `State = EAdapterState.Running`. Partitions and zones start at `NotInitialized`. Frame parsing and event handling fill them with values such as `ARMED`, `STAY_HOME`, `ReadyToArm`, `ArmedUp`, `Panic`, `_Duress`, `NightZone`, and zone statuses that split on armed versus disarmed (`ARM_ALARM`, `DISARM_BYPASS` and so on). None of that matches the shared API vocabulary. The API's adapter state enum goes Initialized, ShuttingDown, ShutDown, and the server now gains an Offline value for an adapter whose port or host is absent or failed. So "Running" is the wrong word for "ready".

I plan to move the adapter onto the API names directly rather than keep a private vocabulary and translate at the boundary. A translation layer would mean two parallel sets of names to keep in step. The values the code assigns map closely enough onto the shared ones that a straight substitution is clearer. Availability becomes `EPortStatus.Available`, the parameter error becomes `AuServerError.INVALID_PARAMETER`, and a successful init sets `EAdapterState.Initialized`. The catch branch around `InitTheSystem()` keeps its existing handling. I still need to check whether `ReportUnavailable` or the failure paths should now report the new offline state, because nothing here sets it yet.

The partition mapping is mostly one-to-one. In status frames, 'A' gives `Armed_Away`, 'H' gives `Armed_Stay`, 'D' gives `Disarmed`, and 'N' resets all three partition fields to `Empty`. On Arm and Arm_Stay_Home events, the physical state becomes `No_Alarm_Active` and the up-state becomes `Armed_Fully`. Disarm and Alarm_Cancel set `Disarmed` and `Ready_To_Arm`. Only Alarm_Cancel resets the physical state to `No_Alarm_Active`, as before.

Several alarm events collapse. Day/night, entry/exit, interior follower and perimeter alarms all set the partition to `Burglar_Alarm`. They stay distinguishable through the zone definition: `Burglar_Interior_Night`, `Burglar_Entry_Exit_1`, `Burglar_Interior_Follower` and `Burglar_Perimeter_Instant`. Audible panic, duress and silent panic all give `Police_Alarm` on the partition. Audible panic gets zone definition `Police_Alarm`, while duress and silent panic both get `Police_No_Indication`, so those two can no longer be told apart from the zone definition. Fire maps to `Fire_Alarm` on both. Every alarm sets zone status `Violated`. Restores and unbypass give `Normal`, bypass gives `Bypassed`, and trouble or fault gives `Trouble`.

The zone digit decoding needs care. The API zone status has no armed/disarmed split, so both arms of each `bMarmed` ternary produce the same value. The armed bit 0x01 no longer changes the result, and the partition arming state has to carry that meaning instead. I'm leaving the ternaries in place to keep the priority structure readable. The priority order itself does not change: 0x04 alarm, then 0x08 bypass, then 0x02 trouble, else normal. The inline example that says '5' gives ARM_ALARM will read as stale afterwards and probably deserves rewording. Other code that still references the removed names, including any consumers of these enums, probably needs a look.

Tests should pin down the following. `IsAvailable` is true only when the port status is `Available`. A missing port name or a zero baud throws with `INVALID_PARAMETER`. A successful init leaves the state `Initialized`. The four partition frame letters give the expected logical status. The zone digits honour the bit priority, for example 0x0C gives `Violated` and 0x0A gives `Bypassed`, regardless of the armed bit. Each alarm event type sets the expected partition state, zone definition and `Violated` status.